Across the Silverlight client, the language setting is still typed with the old `HITLaneguage` enum name, even though everything else lives under the RENVAREX namespaces. We want the language enum to carry the product's name, and every screen that reads `CommonValues.Lng` to use it. Screen behaviour per language should stay exactly as it is today: flow direction, titles, display columns and validation.

This place dialog stores the user's language in a `_Lng` field typed as `HITLaneguage`, copied from `RENVAREX.Silverlight.CommonValues.Lng`. It uses that field in two ways. It sets `LayoutRoot.FlowDirection` to right-to-left for Arabic and left-to-right for English. During validation it raises the error on `txtPlaceName` for Arabic or `txtPlaceEName` for English. The only problem is the type name, which doesn't match the RENVAREX naming used everywhere else. I'm keeping the existing "Laneguage" spelling so the rename stays a pure name swap and doesn't become a second change.

I'm renaming the enum in one pass to `RENVAREXLaneguage`, with its `Arabic` and `English` members unchanged. I'm not adding an alias or leaving both names around, because the enum is used in many screens (Hos, Inv, Lgs, Acc, Gold, Trns, Reference and others), and a leftover old name would keep spreading. The enum declaration and `CommonValues.Lng` still need a look to confirm they get the new type. Any reference I miss will fail to compile, so a clean build is the main check. Beyond that, I'll open one screen in Arabic and one in English and confirm the flow direction and the name field that gets flagged by validation.